The page calls the log's error count for today on every redraw, and each call reads the whole of today's log file from disk. That cost keeps growing as the day's log gets longer. The count should stay correct, including after the app restarts partway through the day. The last-lines view should keep working as it does now.

Right now ErrorsToday calls LogLines(int.MaxValue), which flushes the writer, opens today's file, queues every line, and then counts the lines containing "[Error]" or "[Critical]". Because the page asks on every redraw, this is a full read of the file each time. I want to read the file once per day and keep the number current as lines are written. I'll move the flush-and-read into a lazy TodaysLines helper that LogLines also uses. I'll keep _errors and _errorsDay under the existing _gate. CountErrors rescans only when _errorsDay differs from Today, so a new day or a fresh process picks up whatever is already in the file. That also covers a restart.

Write has to call CountErrors before it writes the line. Otherwise the first count would read the new line from disk and then increment for it a second time. After writing, Write increments _errors when the level is Error or above. The test should log Information, Error and Warning and expect a count of 1. It should check that the last two lines are the exception text and the Warning line. It should then open a new FileLog on the same folder, expect 1 again, log a Critical, and expect 2.